In the manual new-connection page, the gateway lookup (taken when no TR-64 router is found) stores its results in locals with clumsy plural names like theCmiobConnectionObjects, even though each holds a single object. The names should say plainly what they are, the default gateway's connection, IP/MAC entry and adapter, so the code is easier to read and maintain.

When param.Tr64RouterFound is null, the page declares a string and three locals typed CMIOB_Connection, CMIOB_IPMac and CMIOB_Adapter. It fills them through GetActiveDefaultGatewayInfo on myTheISMain, but only when myTheISMain is not null. The names theCmiobConnectionObjects, theCmiobIpMacObjects and theCmiobAdapterObjects imply collections, yet each out parameter is a single object describing the active default gateway. That misleads anyone reading the code that follows. I'm renaming them to gatewayConnection, gatewayIpMac and gatewayAdapter, which is a rename only. I'm not changing the method signature or the argument order (adapter, connection, ipMac), and the null checks and the success flag stay as they are.

Every later use of these locals in the success branch and after it has to be updated too, so I'll search the method for each old name. A missed one would fail to compile. Behaviour doesn't change, so no new test is needed. A clean build and the existing manual-connection flow are enough to check it.